With the retractor set in a wound, two fingers that rest one above the other and do not move apart can still spread the wound. The player has not made any spreading gesture, so this is wrong. Only a real spreading motion between two fingers should open the wound. Fingers that stay where they are, whatever their layout on screen, should leave it as it is. The tool's teardown and progress updates should also stop failing when the camera-movement controller or the playing UI is not present. A regression test should guard the vertical two-finger case.

In `RetractorFunc`, when either of two touches begins, the start distance is taken as `Mathf.Abs(touches[0].position.x - touches[1].position.x)`, which counts only the horizontal gap. Fingers at the same x but different y therefore start at a distance of zero. The moved branch then compares later touches against that start distance. Probably it measures them in a way that reads any positive gap as growth from zero, and that is how a held pair of fingers can spread the wound. I will take the start distance as the full `Vector3.Distance` between the two touches. The spread then reflects how the fingers really separate in any direction. I prefer that to special-casing vertical layouts or keeping the x-only measure on both sides, because a pinch is a two-dimensional gesture. I still need to check that the moved branch uses the same measure, or the two will disagree again.

Other code paths in the tool reach singletons without checking them. The teardown reads `OperationCamMov.Instance.isIn` and calls `UnlockTwoFinger()`. The progress path calls `UIPlaying.Instance.SetCompletePercentLabel(t)`. I will guard each of these on the instance not being null, so the tool can be set up and torn down when those objects are absent. That is probably the case in some test setups or during scene shutdown. What each call does when the object exists stays the same.

In the test file, the steps that pick the retractor and hold a finger on the wound's centre move into a shared helper. The existing J45 test and the new test both use it. The new test sets the retractor, then puts two fingers down at (240, 200) and (240, 400) and reports them as moved without changing their positions. It runs for a short time and asserts that `uv[1].x` of the wound mesh is still 0.15 to three places. That value is probably the unspread value, and it pins down that a held vertical pair spreads nothing.